When an entity is updated, the audit record's old value is taken from the tracked original entity. When the entity carries a snapshot of its database state from when it was loaded, the audit should record that snapshot as the old value instead, so audits reflect what was actually in the database before the edit.

Right now the update path serializes `entity` into `NewValue` and `orig` into `OldValue` using FastSerialize. It does this before SetValues copies the new values onto `orig`. So the old value is whatever `orig` holds at that moment. The entity type has a `DBSynch` property, which is probably a copy of the entity's state from when it was loaded. When it is set, it is a better source for the "before" picture than `orig`, which may not match what the user started from. I'll use `entity.DBSynch ?? orig`. That falls back to the current behaviour when no snapshot exists, and I don't need a separate branch.

The type name and TypeAccessor have to come from the chosen object, not from `orig`, because they may be different runtime types (proxy or plain). I'll resolve the name through ObjectContext.GetObjectType on `old` and create the TypeAccessor from `old.GetType()`. The assignment to `old` compiles only if `DBSynch` is typed as `PoolType` or a type convertible to it, so I should confirm that. A test should check two cases. With `DBSynch` set, `OldValue` serializes the snapshot. With it null, `OldValue` still reflects `orig` before the change.